When a chart title is set to trim overflowing text by character and saved as a template that skips default values, the setting is lost on reload: the copy comes back with no trimming. Saved templates should reproduce the title's trimming mode exactly.

The TextTrimmingMode property on the text format is declared with DefaultValue(StringTrimming.Character). A new text, though, probably starts with its backing field, propTextTrimmingMode, at None. The template writer, when IgnoreDefaults is set, probably compares each value with its DefaultValue attribute. So a title explicitly set to Character looks like a default and is never written. On reading, the copy keeps its real starting value and the choice is gone. Setting None would also go wrong, because it differs from the declared default and gets written even though it needs no storing. I'll correct the attribute to StringTrimming.None so it matches the real starting state. Changing the initial field value to Character instead would silently change how every existing chart renders text. I still need to check that the field really starts at None.

For coverage, I'll extend the existing test that already round-trips a non-default cage wall through a template with IgnoreDefaults. It will also set ChartTitle.TextFormat.TextTrimmingMode to Character and assert that the copy reads back Character. The test gets a broader name and its comment notes that character trimming is not a default.